A WPF enum-selection control breaks when its enum type is nullable, or when the bound value arrives as a string name. Parsing an enum name against a nullable type fails. A string current value such as "Red" cannot be converted to an integer, so the selection is not shown. Both cases should resolve to the correct enum value.

In the first spot, a string value is parsed with Enum.Parse against this.EnumType. When that type is Nullable<T>, Enum.Parse rejects it because it is not an enum type, so a name like "Red" never selects anything. A local enumType is already in scope there, so I parse against its underlying type when it is nullable and fall back to enumType otherwise. The later code that calls Convert.ToInt32 on the parsed value stays the same. In the second spot, currentValue goes through Convert.ChangeType to int. That works for enum values and numbers, but a string holding an enum name throws and falls into the catch.

For that second spot I branch on currentValue being a string. In that case I parse it against the unwrapped EnumType and convert the result with Convert.ToInt32. Every other type keeps the existing ChangeType path. An unknown name still throws, and the existing catch handles it as before. Tests should cover a nullable enum type with string input (for example "Red, Blue" on a flags enum), a string current value, and an invalid name.